Importing the operator's arrival list from the transfer-only list does not produce usable transfer-only bookings. The file is grouped by flight and carries operator and hotel names rather than codes, so bookings end up missing their operator and hotel, or are not stored. Each voucher should be stored as one booking with its guests, hotel, arrival flight and date. Rows whose operator is unknown should be flagged "Operatör bulunamadı".

Today `Read` fills `rows` from `ZenbeTorArrivalExcel().GetTransfers(path)`. The save loop then groups the error-free rows by `Voucher`. It matches the operator by comparing `OperatorCode` with `OpretatorKodu`, and the hotel by comparing `HotelCode` with `OtelKodu`. The arrival list has a header line such as "ARR;2024-07-06;XQ 555" above its passenger rows. Those rows carry names like "ZENBE" and "SUN HOTEL", not codes. So the code lookups find nothing: every group gets "Operatör bulunamadı", or its hotel is null. I will switch to `GetDepartureTransfer`. That is probably the reader the text integration screen uses for this format, since it fills `OtelAdi` and the name fields; its name is unclear and worth a quick check. I will then match on `OperatorName` against `OpretatorAdi` and `HotelName` against `OtelAdi`. Both stay trimmed and case-insensitive, so stray spaces or letter case in the sheet still match. The flight lookup by `FlightCode` against `Ucus` stays as it is. That still depends on the reader turning "XQ 555" into a code that matches the stored "XQ555".

A test should open the import through `OnlyTransfersList`, read a list with two guests on one voucher and one guest whose operator is unknown, and save. It should then check three things. The known voucher's rows show "Kaydedildi". The stored booking has the right operator, begin date, guests, hotel and flight. The unknown-operator voucher gets the error and is not stored.